Under Mono, a modal WSForm dialog closes as soon as OK is pressed, even when a CommandClick handler sets e.Cancel to keep it open, for example after a validation failure. The OK button should close the dialog only when no handler cancelled. This has to hold on Mono as it does on Windows, so users don't lose their input or bypass checks.

In the button click handler, when the form has no MdiParent and the button is OK (ID 0), the code sets Me.DialogResult = DialogResult.OK and mOK = True before calling OnCommandClick(e). If a handler cancels, the code resets DialogResult to None afterward. On Windows the modal loop only checks DialogResult after the event returns, so the reset works. Mono closes a modal form as soon as DialogResult is set, so the early assignment ends the dialog before any handler can veto it.

My fix is to record the intent in a local flag instead of assigning early. After OnCommandClick and OnAfterButtonClick run, I set DialogResult to OK only if e.Cancel is false and the form is not disposed. A handler may have closed or disposed the form, and the existing FormLoaded guard around EnableButtons already allows for that. The None branch for cancel stays. mOK keeps its early assignment because only the DialogResult write matters here. I'll update the comment to match. A test should cover three cases: a modal dialog whose handler sets e.Cancel stays open with DialogResult None, one without a cancel closes with OK, and a handler that disposes the form causes no exception.